The Customer class is described only by a single long `//` comment above the using directives. IDEs and generated API docs never pick that up. The description should appear as proper documentation on the class itself, with its wording unchanged, so tooltips and docs show it.

Right now the summary of Customer is a plain line comment at the very top of the file, before the using directives and well away from the class declaration. It is one very long line, hard to read in an editor. Because it is not an XML doc comment and not attached to the type, IntelliSense and documentation tools ignore it. The text itself is fine: ordering drinks, snacks and boosters with tutorial presets split by ';', running patience, taking what is served, paying with a Tip or leaving angry, and freeing the spot.

I am moving that same text into a `/// <summary>` block directly above `public class Customer`, wrapped over several lines. The wording stays as is, so only the placement and format change. A separate `//` comment next to the class would still be invisible to tooling, which is why I use the doc comment. There is no behaviour change, so nothing needs a test beyond the project still compiling. Other scripts that use the same header style probably need the same treatment.